Loading survey records fails when a survey row has no linked contact: the contact reference is empty in the database and the mapping throws. Such surveys should still load, with the contact id treated as absent, so that lists and details display instead of crashing.

Right now the row mapping in this BLL code converts rw["fk_Contact_id"] with Convert.ToInt32 unconditionally. When the column holds DBNull, that conversion throws an InvalidCastException, so any survey without a contact breaks the whole materialization. Nearby fields already follow a pattern for nullable columns: Started_Date and Finished_Date check Convert.IsDBNull and fall back. I'll follow that pattern for the contact id.

The choice is what to fall back to. The dates become DateTime?, but ContactId is probably an int property, and making it nullable would ripple into every consumer that still needs a look. So I'll map DBNull to 0, which is presumably never a valid identity key, and keep the type unchanged. Callers that look up contacts by ContactId should still be checked so they treat 0 as "none" rather than querying for it. A test should feed a row with DBNull in fk_Contact_id and assert the record loads with ContactId 0, and a row with a real id keeps that value.